The backing field for the AvgBuyRateIn4Decimal property in the trade model has an odd name, AvgBuyRateIn4Decimal3, with a stray trailing digit. That makes it look like a separate value and confuses readers. It should follow the file's usual underscore-prefixed backing-field naming, with no change in behaviour.

The AvgBuyRateIn4Decimal property wraps a private double named AvgBuyRateIn4Decimal3. The getter returns the field and the setter assigns it. Nothing else happens: the doc comment notes that this four-decimal rate has no change notification, unlike the string and sort pair. It is unclear why the field carries the trailing "3". To a reader it suggests a third variant or a leftover duplicate rather than plain storage for the property. I am renaming it to _AvgBuyRateIn4Decimal so it reads as that property's backing field. I am not converting it to an auto-property, because that would stray from the file's pattern and invite confusion with the notifying properties.

The field is private, so only references inside this class matter. The only ones I know of are the property's getter and setter, but I will still search the class for other uses of AvgBuyRateIn4Decimal3. I also need to check that no other member in the class is already named _AvgBuyRateIn4Decimal. Reflection or serializers that key on private field names would probably be the only outside dependency, and that is worth a quick look. The public property name and its get/set behaviour stay the same, so a simple round-trip test of setting and reading AvgBuyRateIn4Decimal is enough.